When a model instance appears more than once in the hierarchy, for example a shared or multi-user model instanced in several places, deleting parts of it only takes effect at the first occurrence. Later references still carry the unfiltered children, so deleted parts reappear in the render. Every occurrence of a shared instance should show the same filtered result.

RemoveChildren walks the exported model tree and rebuilds instances that lie on a deletion path, stripping the children marked for deletion. To avoid duplicating subtrees when one instance is referenced from several parents, it records each instance in the visited set and, on a repeat visit, returns the instance as is. The first visit, though, produces a new record via `with`, whose Definition has filtered SubInstances. A repeat visit hands back the original unfiltered object, so the second and later parents still point at the full child list. That is the bug.

I want to keep the visited guard, since it prevents redundant work and repeated traversal of shared subtrees. So I am adding a dictionary, filtered, from each original instance to the rebuilt instance, filled at both places where a filtered copy is returned: the branch off the deletion path that filters via copy sources, and the main deletion branch at the end. On a repeat visit I look up that dictionary and fall back to the original when the first visit returned it unchanged, which is already correct. One edge: the result is stored only after the child Select completes, so a cyclic reference during recursion would still get the original, as it did before. A test should delete a child of an instance referenced by two parents and check that both resulting parents lack that child.